The car damage only behaves correctly for a car with a single mesh. With several meshes, vertex integrity is shared between them, so dents and darkening can be lost or can fail with an index error. Restoring puts every mesh back toward the first mesh's saved shape. Other faults: each contact's force uses the first contact's direction, and a wheel, nameless or power-up contact cancels the money already earned by earlier contacts in the same collision. Each mesh should keep its own damage and saved shape, every contact should be judged on its own, and earlier contacts should still be paid.

The setup loop walks every mesh filter and, for each one, assigns a fresh `vertIntegrity` array sized to that mesh's vertex count. Each pass throws the previous array away. After `Start`, only one array is left, sized for the last mesh. The deformation code then indexes `vertIntegrity[j]` for whatever mesh `i` it is working on. A larger mesh runs past the end of the array. A smaller one reads and lowers integrity values that belong to another mesh, so its colours come from the wrong damage. The fix is one integrity array per mesh, allocated up front to the number of filters, with the inner array sized per mesh and indexed as `[i][j]` everywhere.

`SaveVerts` has the same shape of problem. It snapshots only `optionalMeshList[0]`, but `RestoreMesh` lerps every mesh's vertices toward `sverts[j]`. Any second mesh is pulled toward the first mesh's geometry, or indexes past its end. If `save_mesh` is off, `sverts` is null and the restore probably throws before any colours are reset. I will store one snapshot per entry of `optionalMeshList`. In the restore, shape is lerped only when a snapshot exists for that index, and the colour lerp toward white always runs.

That guard assumes `meshfilters[i]` and `optionalMeshList[i]` refer to the same mesh. That is probably true when the optional list is supplied, but the assignment near the top of `Start` still needs a look. The guard checks only the outer length. If a snapshot's vertex count ever differed from the live mesh, `sverts[i][j]` would still misbehave. I will not go further than matching indexes here.

In the collision handler, the loop over contacts computes `hitDir` from `collision.contacts[0].point` on every iteration. Each contact's force should use its own point, so the index becomes `i`. The four filter checks (wheel on either side, empty collider name, `PowerUp` tag) currently `return`. That leaves the whole handler after the current contact's dent is applied, so any money decided by earlier contacts is never paid out. Changing them to `break` keeps the intent that a wheel or power-up contact stops further processing. It also lets the code after the loop settle what earlier contacts earned. I am choosing `break` over `continue` on purpose. Skipping only the offending contact would let later contacts in the same collision add money, which the existing comments do not ask for. The comment above the checks needs rewording to say the loop ends, not the collision.

A single `Hit` helper with one contact cannot exercise any of this, so the test helper needs an optional second contact at the same point. I also want a test that attaches a second small mesh, "Cabin", to the prefab and adds it to `optionalMeshList`. That test should pin down three things: a hit near the cabin moves its vertices, `RestoreMesh(1)` returns both the body and the cabin to their saved shapes, and the body's untouched vertex stays white while the struck one goes black.

For the money path, the test should deliver a collision whose second contact would end the loop and check that the first contact's pay still arrives. The traffic-car test moves the traffic car beside the player, where dents are made, so its hits land where the assertions expect.